The level-and-rate state class carries a set of one-letter aliases next to its real methods: `j()` for GetLevel, `A(x)` for SetLevel, `K()` for GetRate, `a(x)` for SetRate, `B(x)` for SetRateSilently, and several more. Link runtime code calls these aliases all through speed, movement-limit, cell-alignment and statistics logic, so a reader cannot tell a level read from a rate write without looking each one up. I want every caller to use the descriptive names, and I want the cryptic aliases gone so they cannot come back. Simulation behaviour must not change.

In LinkRuntime, every interaction with the tracked state objects goes through one-letter members. Baselines in the warm-up reset and the size getters (GetHasSizeExpression, GetMaximumSize and the rest) read `j()`. ResetMovementState validates and clamps travel speed through `K()` and `B(x)`. OnMovementHoldEvent and the desired-speed path write speed through `a(x)`. Cell alignment and the movement reset write position through `A(x)`. Each alias is a one-line forwarder on the state class, so the code works. The trouble is readability: `a` and `A` differ only by case yet mean SetRate and SetLevel, and `B` with one argument is SetRateSilently while `B` with two is InitializeState. Confusing them is easy and the compiler catches none of it.

My plan is to delete the alias block from the state class and move each caller onto the method the alias forwarded to. Keeping the aliases marked obsolete would keep the ambiguity and invite new uses. Routing callers through the other synonyms that already exist, such as `Total()` or `Rate()`, would trade one alias for another. GetLevel, SetLevel, GetRate, SetRate and SetRateSilently name the real operations, and since each alias just forwarded to them, switching over cannot change results.

I need to be careful with the overloads. In this file `a(...)` always has one argument, so it becomes SetRate, and `B(...)` always has one, so it becomes SetRateSilently, not InitializeState. The flow-rate update at the end of the statistics routine writes `n`, `n1`, `n2` and `n3` with `a`, so those become SetRate calls on their same receivers, keeping each pairing intact. Many other single-letter calls here live on other types and must stay: `updateLock.b()` and `updateLock.A()`, `GetTimeSource().d()` and `F(...)`, `AutoAlignCellsProperty().A(...)`, `bj()`, `Bw()`, `ResourceStrings.lD()`. They only look like the aliases, so I can't do this with a blind search-and-replace. I'll resolve each call by its receiver type.

Removing the aliases breaks every other caller, so the same sweep has to cover them. ContainerRunSpace uses `j()`, `A(x)` and `a(x)` for requested amounts, capacity adjustment and inflow rates. The cell-alignment process step reads link position and speed with `j()` and `K()`. The cost synchronization code uses `k()`, `L()`, `j()`, `K()`, `N()` and the two-argument `B`, which map to GetTarget, GetCeiling, GetLevel, GetRate, RebaseState and InitializeState. In that process step, `IsReportable().a(...)` on the entity is a different type and keeps its name. Any remaining use of `b`, `l`, `M` or the two-argument `a` and `b` probably sits in files I haven't opened yet, and the build will point me to them.

Some edge cases should come through untouched. The NaN-or-negative speed check still reports before clamping. CanMove false still forces a silent zero rate. A limit below the current speed still clamps silently and then marks the parent cost center stale when speed is under the limit. The SetSpeed path still returns early when the rate is unchanged. Negative entity levels are still floored to zero during the speed update. The silent setter matters here: if SetRate replaced SetRateSilently, the clamp would start firing notifications it doesn't fire today.

The best test is the existing simulation suite: identical traces and statistics before and after. Worth pinning down directly: a link whose speed is clamped to movementLimit, or zeroed when movement is suspended, ends with that rate and stale flag, and a clamp fires no rate-change notification. Auto-align with the first entity should set link position to the traveler's level. Warm-up baselines should subtract correctly from the size getters, and the container capacity crossing should adjust the largest occupant's requested amount.